Closing the parts selection form, whether by Annuler, Quitter or OK after choosing a part, goes through a disposed form. It should close through the normal path, so closing events and cleanup run on a live form and don't fail or get skipped.

In Frm_Pieces, btnAnnuler_Click, btnQuitter_Click and the success branch of OK() all call Dispose() before Close(). Dispose tears the form down first, so the later Close acts on an already disposed object. Depending on state, the FormClosing/FormClosed handlers may not run as expected, or an ObjectDisposedException may be thrown. The fix is to call Close() first and Dispose() after it, in all three places. I'm keeping the explicit Dispose rather than relying on Close alone. A modal ShowDialog form isn't disposed automatically by Close, so dropping Dispose could leave it alive.

In OK(), gNoPieceSelEnCours is still set before closing, so the caller keeps the selection. Frm_PiecesAjoutModif has the same inverted order in btnAnnuler_Click and at the end of its save routine, so it needs the same swap. A test should open each form, trigger each button, and check that it closes without an exception, that closing handlers run, and that the selected part number comes back after OK.